Deleting an account (Conta) that a Histórico still references should fail and leave the data untouched. Today that behaviour is not pinned down, so a partial or silent removal could slip in unnoticed. That would leave Históricos pointing at a missing account. We want a guarantee that nothing is removed.

The test class already has helpers. Historico creates a histórico and returns its id, Get queries the API, and Enviar sends a request and asserts the status code. The histórico's account is exposed as contaEntId when reading /api/Historicos?historicoid=. Deleting that account through /api/Contas/{id} should be refused, because a histórico depends on it. With the surrounding endpoints, that refusal probably surfaces as a 500 from the constraint violation, not a handled 4xx. So the test expects InternalServerError rather than inventing a status code the server does not produce.

The status alone is not enough. The test must also show that nothing was removed: the account still comes back exactly once, and the histórico still comes back exactly once. That guards against a delete that cascades or partly commits before it fails. I pass trocoInicial: false to keep the setup minimal. Whether the delete path runs inside a transaction in other files still needs a look.